The message-box enum members are named inconsistently. ShowModes has Ok and Model, while MsgButton has OKCancel and YesOrNo. Callers across the modules have to guess the casing, and Model reads like a typo for Modal. The goal is one consistent naming for these members, with every call site updated so the whole solution builds against the corrected names.

In this file, two failure paths show the "query task detail failed" prompt through MsgBoxService.MsgBoxService.ShowMsg with ShowModes.Ok, each inside DispatcherUtils.Invoke. The enum members are being renamed so the names read consistently: ShowModes.Ok becomes OK, ShowModes.Model becomes Modal, MsgButton.OKCancel becomes OkCancel, and MsgButton.YesOrNo becomes YesNo. Once that happens, every reference to an old name fails to compile, so each call site has to change too. I could keep the old members as obsolete aliases to avoid touching callers. However, two names for the same value would keep the confusion alive, so I'd rather rename them outright and let the compiler find every use.

Here the edit is only Ok to OK in the two ShowMsg calls. The message keys, the Invoke wrapping and the early returns stay as they are. The other modules need the same treatment. That includes Paper, PrepareCenter, TeacherCenter, TaskRecord, QuestionImport and Topic, which use MsgButton.OKCancel, YesOrNo and ShowModes.Ok and Model. The real check is a clean build of the whole solution. A test could also confirm that the renamed members keep their underlying values, so that dialog behaviour is unchanged.